Throughout the project, Unity objects are cast to UnityEngine.Object before being tested as bools or compared to null. These casts add nothing, clutter conditions such as the shotFlash check, and hide the plain intent. Remove them without changing any behaviour.

The shooter code checks `(bool)(UnityEngine.Object)owner.shotFlash` before moving the flash to the current muzzle and activating it. shotFlash is probably a GameObject or component, so it already derives from UnityEngine.Object. Writing `(bool)owner.shotFlash` then picks up the same implicit bool operator, which is Unity's null check that also treats destroyed objects as false. Removing the upcast keeps the check exactly as it is. I want only the redundant cast gone, not a switch to `!= null` or `?.`. Those read differently in intent, and `?.` would skip Unity's destroyed-object handling.

The same cleanup applies across the other files: bool conversions, `==`/`!=` comparisons, Destroy arguments and a redundant Component cast before CompareTag. In each case the operator that resolves must stay Unity's overload and not plain reference equality. The comment just above this check still talks about "the explicit UnityEngine.Object cast", so its wording probably needs a look. No new test is needed beyond confirming that everything compiles and that a destroyed shotFlash still skips the flash.